The payment/sandwich tool form in the warehouses data-entry tools still builds its memo text box, its random button, and its payment grid's row-deleted and cell-changed handlers from the old "Xtra" control namespaces. The rest of the application is being moved onto the renamed "Dalratra" control family: forms such as the manufacturing form, the currencies prices dialog and the report builder already use it. Mixing the two families leaves this form out of step and risks build or designer breakage once the old types go away. Please bring this form onto the Dalratra equivalents, keeping its behaviour the same.

Right now this form's designer code declares txtMemo as Dalratra.Controls.EnterDataXtra.XtrDataText and creates btnRand from Dalratra.Controls.XtraControls.XtrRibbon.XtrButton. It wires GDPayment.RowDeleted and GDPayment.CellValueChanged through delegates from Dalratra.Controls.EnterDataXtra.RelatedClasses. Everything else on the form stays on EnterDataXtra for now: SrhCashAccount, the many XtrDataNumber boxes and GDPayment itself, an XtrEnterDataGrid. The sibling forms being migrated alongside this one follow the same split. They move XtrDataText, XtrButton, XtrToggleButton and the RelatedClasses event types to the Dalratra namespaces, and they leave the number, search, date and XtrEnterDataGrid controls on the Xtra side. I want to do exactly that here.

So the migration is selective. I should not do a blanket rename of EnterDataXtra to EnterDataDalratra. That would point the number boxes and the grid at types that may not exist yet under the new namespace, and it would make this form different from what the manufacturing form and CurrenciesPrices do. I change the field declaration of txtMemo and its construction in InitializeComponent together, so the two types match. btnRand's construction moves to Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton. Its field declaration isn't in the parts of the file I'm editing, so I need to check that it matches, or is typed loosely enough, for the assignment to compile.

The event wiring is the delicate part. GDPayment is still an EnterDataXtra.XtrEnterDataGrid, yet the sibling CurrenciesPrices hooks the same kind of grid with EnterDataDalratra.RelatedClasses.CellEventHandler and RowEventHandler. That tells me the Xtra grid's events are now declared with the Dalratra delegate types, so the old delegate names here would no longer match. I switch both handlers to the Dalratra delegates. Then GDPayment_RowDeleted and BoardGrid1_CellValueChanged must take RowEventArgs and CellEventArgs from the new RelatedClasses namespace. I'll add using directives for Dalratra.Controls.EnterDataDalratra.RelatedClasses and Dalratra.Controls.DalratraControls.XtrRibbon, and check whether the handler signatures in the code-behind are written with short names. If they are, the new using resolves them. If they spell out the old namespace, they need the same edit.

One risk is ambiguity. The file already imports Dalratra.Controls.XtraControls.XtrRibbon, and adding DalratraControls.XtrRibbon may bring in two XtrButton types. Any short-name use of XtrButton or the RelatedClasses arg types elsewhere in the file would then fail with an ambiguous reference. Designer code here is fully qualified, but the hand-written part needs a look. I'm keeping the old using for now because other Xtra types on the form may still depend on it. The property assignments on txtMemo and btnRand, such as text, location and resource-based captions, have to exist on the new types too.

For verification, the key check is that the project compiles with no ambiguous references and the designer opens the form. At runtime, deleting a payment row should still fire GDPayment_RowDeleted. Editing a cell should still run BoardGrid1_CellValueChanged and recompute the totals as before. The memo box should bind and display as it did, and clicking the random button should still trigger its handler.